There is no test yet for accepting a component that is new in the flow target. When another workspace makes a component and delivers it to the stream, the incoming node in Pending Changes should let me accept it. After that, the workspace should hold the component on the server, the node should no longer show it as added in the target, no incoming change sets should remain, and a fresh load should bring down its files. Building that scenario today means copying the long setup the delivery test uses to make and deliver a new component.

The delivery test builds its whole scenario inline. It gets the `Workspace` for the loaded workspace and creates a component named "Docs" with `CreateNewComponentForWorkspace`. It makes a "docs" folder in the sandbox with a guide.txt file, shares that folder into the component, and checks it in. Then it makes sure `AutoLockOptions` is set and runs a `DeliverOperation` on the workspace node. Only after that does it check what matters to it, which is that the stream on the server lists the component and that a workspace of the stream loads it.

I want a second test for the accept side. A maker workspace creates and delivers a component, and a separate workspace "Mine" on the same stream sees it as incoming and accepts it. The setup for the maker is exactly the sequence above with a different name, file and text. Copying those dozen lines would leave two versions of how a new component reaches the stream that could drift apart. So I'm moving the sequence into a static helper on the partial `FilesystemTests` class. It takes the server, sandbox, workspace id, component name, file name and text, and returns the new component's id. Because the class is partial, the accept test in its own file can call it directly. The existing test then reduces to one call with "Docs", "guide.txt" and "read me", and it keeps its assertions about the stream unchanged.

The folder name inside the helper is the component name lower-cased with `ToLowerInvariant`. For "Docs" that gives "docs", the same folder as before, so the existing test behaves as it did. The check-in comment used to be "docs" and now becomes the name as given, "Docs"; I don't expect any assertion to depend on that comment. The `AutoLockOptions` default also moves into the helper. Any caller that delivers through it therefore gets the same guard, and it only assigns a new value when none is set. The helper asserts that delivery succeeds, so a failure shows up there rather than later as a missing component.

For the accept test, I load "Mine" into its own sandbox before the maker delivers. That way the component is genuinely new in the flow target, not already present at load. Several checks should hold. Before accepting, the synced component shows `TargetAddedType`. `WorkspaceUpdateByAcceptOperation` on that component's node should succeed. Afterwards, the server's list of components for the workspace includes the new id, `TargetAddedType` is false, and no incoming change sets remain after the basis. Finally, a late load of the workspace should yield the file with its text, "gate.txt=open", which shows that the content arrived and not just membership in the workspace.

This depends on `SyncedComponent`, `Loaded` and the three-argument `NodeArtifact` for component nodes. Those probably need to exist in the shared test helpers, or be added there, so I still need to check them.